Closing the hideout report opened from the mailbox has two problems. On a normal close, the mailbox list underneath is not refreshed. On the close that should return to the map, the mailbox list stays open. Both paths should act on the open mailbox dialog so the list updates or closes as intended.

MailBox_Hideout_Dlg has two close paths, and both look up the mailbox dialog through UIMgr.Get<MailBox_Dlg> using G_ID.MAILBOX. The plain close then calls Refresh_Page on it. The other path closes it so the map stays in view. Both guard on a null result. The symptoms fit that lookup coming back null, with the guard hiding it. My guess is that the mailbox form is registered under G_ID.MAILBOX_DLG, not G_ID.MAILBOX. I still need to check the registration to confirm.

The fix is to use G_ID.MAILBOX_DLG in both lookups and leave the null guards as they are, since the report may be open without the mailbox underneath. I'll search for other Get<MailBox_Dlg> calls that still pass G_ID.MAILBOX. A test should open the report from the mailbox and check both paths: a plain close refreshes the list, and the return-to-map close closes the mailbox. It should also check that neither path throws when no mailbox is open.